The editor hard-codes the largest side allowed for an imported picture (6144) in two places: adding pictures and replacing a step's picture. It should come from the one shared limit the picture-import code owns, so the two paths can't silently disagree and changing the limit means one edit.

Today GuideEditorModel passes the literal 6144 to GuidePictures.ImportImage in two places. One is the import loop, which catches GuideException, IOException, UnauthorizedAccessException and OutOfMemoryException. The other is ReplaceImage(Guid, string), which keeps the caption and the step's place in the video. Nothing ties the two literals together. If someone raises the cap in one spot, adding and replacing pictures will quietly resize to different limits. The number also means nothing on its own at the call site.

I'll point both calls at GuidePictures.ImportMaximumSide. The limit belongs next to ImportImage, not in the editor model. A private constant inside GuideEditorModel would fix the duplication but would still leave the value separate from the import code that enforces it. I still need to check that ImportMaximumSide is defined and equals 6144, so that resizing behaviour doesn't change. I should also search for any other stray 6144 used with ImportImage. A test should import an image larger than the limit through both the add path and the replace path, and check that both come out with the same capped largest side.